The high-tech product revenue share on the PS summary sheet (02_高新技术产品PS表) is wrong. The "近一年总收入" row shows the main business revenue of all three years added together, while the numerator is only the recent year's PS income. This makes the ratio against the 60% threshold far too low and could mislead an applicant. The row and the ratio should use only the most recent year's main revenue.

Separately, the closing (结题) report's conclusion only says "同意通过验收" when the status is exactly "结题". Statuses such as "已结题" or ones mentioning 完成 are treated as still in progress. Those should also count as finished.

Right now the PS sheet builder loops over Calc.Last3(e) and adds up y.MainRev into total. It then divides income, the PS table total for the recent year, by that three-year sum, and labels the cell "近三年主营业务收入合计" even though the row is titled 近一年总收入. The numerator and denominator cover different periods, so the percentage comes out at roughly a third of its real value. Last3 returns the years oldest first, so the smallest fix is to keep assigning in the same loop and let the last value win. That gives the recent year without indexing into a collection whose shape I'd rather not assume. If Last3 returns nothing, total stays 0 and the existing total > 0 guard still prints TODO. The explanatory cell text also has to change to say it is the recent year's main revenue.

In the closing report, the conclusion checks r.Status == "结题". Users type statuses freely, for example "已结题" or "已完成", so that check is too strict. I'll treat any status containing 结题 or 完成 as finished. I'll also null-coalesce Status, because a blank record might have it null and IndexOf on null would throw.

Tests should pin down both fixes. In the BuildAll document test, the 02_ HTML should contain the recent-year ratio; with the sample data that is 70.59%, the 2025 PS income over the 2025 main revenue. The sample's RD02 project should have its status set to "已结题", and its closing report HTML should then contain 同意通过验收. Other fixes in this batch are separate and don't touch this file's logic: the field recommendation no longer reloads the profile, the Edge print call now kills Edge if its existing 60-second wait runs out, and the xlsx cell regex now handles self-closing cells.